When a product's discounts list is opened, a discount row gives no indication of who it is aimed at. A discount can target a user, a group, an escalão, a cycle, a year, a class or a user class, but the list never names that target. Staff have to open each record to find out. The list should show the name of the target for each discount, stay blank when there is none, and keep that name current after the discount is edited.

ProdutoDesconto currently exposes Tipo as the ProdutoDescontoTipos enum over the base int, plus one ref field per kind of target: refUtilizador, refUtilizadorGrupo, refEscalao, refCiclo, refAno, refTurma and refUtilizadorClasse. Nothing on the entity turns the active ref into a readable name, so a grid bound to it has no column it could show. I'll add a read-only Destinatario property. It switches on Tipo, selects the matching entity (Utilizador, UtilizadorGrupo, dbEscalao, TurmaCiclo, Ano, Turma, UtilizadorClasse) by id, and returns its DisplayName. To keep the switch short I'll use a small helper over IDBEntityBase that returns an empty string when the id is 0 or Select fails. Any other tipo also gives an empty string.

I'm computing the name on the entity instead of in the list control, because the grid probably binds columns to property names, so a "Destinatario" property is what the lvProdutoDesconto column needs. I'll also expose TipoAsInt as a plain int view of Tipo. This is probably for the edit form's combo, which sets SelectedValue as an int. Someone still needs to check how ivProdutoDesconto binds cmbTipo. Each row does one Select per read, which is acceptable for a product's few discounts.

The test should open a discount from the list and edit it through ivProdutoDesconto, switching the type to Grupo and picking a group. It should create two groups so the selection is a real choice. Then it should check that the saved Tipo and refUtilizadorGrupo are correct and that, after a refresh, the row's Destinatario cell shows the group's name. The list control also needs that column, which belongs in the other file.